The report forms (the ICMS divergence reports, E111, F100 and similar) refer to the report dataset types, such as DTE113DataTable, DTE113Row, RelCarneEntradas, Buffer_C800, RelNFe and DIVERGENCIAS, through the TORROREXFuncoes.Relatorio path. The Relatorio dataset is now reached through TorreNo, so those references no longer point at the right types and the forms will not build or produce reports. Every report and help screen that relies on the dataset, including the help texts in frmTORROREXDivergenciasICMSRelatorios, should build and show the same content it does today.

In this part of frmTORROREXDivergenciasICMSRelatorios there are four help routines: HelpRelSATEscrituracaoVsCadastro, HelpRelmnuNotasVendaPJ, HelpRelNFsCreditoSimplesNacionalEntrada and HelpRelFatorConversaoEscrituradoFatorXML. Each one builds a long Mensagem string and declares a DTE113Row and a DTE113DataTable. It sets the table's Namespace to "DTE113", creates one row and puts the whole message in COD_PART, because that is the field the help report reads. All of these declarations spell the type as TORROREXFuncoes.Relatorio.DTE113Row or TORROREXFuncoes.Relatorio.DTE113DataTable.

The problem is that the Relatorio typed dataset is now used through TorreNo rather than TORROREXFuncoes. In other parts of the same partial class, and in frmTORROREXDivergenciasICMS, the file-level import changes from TORROREXFuncoes.Relatorio to TorreNo.Relatorio. Once that happens, any explicit TORROREXFuncoes.Relatorio path points at the old location and no longer compiles. Imports TORROREXFuncoes stays in place because other types, such as E111, rpt_Diverge_NFCInut and the CriarTabelas and UI helpers, still live there. Only the report dataset moves.

I shorten each reference to Relatorio.DTE113Row and Relatorio.DTE113DataTable, and I make the same change in the related forms: frmE111, frmF100 and the frmTORROREXDivergenciasICMS pieces. I could write TorreNo.Relatorio in full everywhere. The shorter form matches how the rest of the change set reads, though, and it ties each form to the dataset's name instead of a project path, so another move would mostly touch imports. The cost is that Relatorio has to resolve unambiguously in every file. VB imports apply per file, so I need to check what makes Relatorio visible in this particular file. It is probably the root namespace or a project-level import, but that still needs a look rather than an assumption.

The main edge case is name collision. In one of the frmTORROREXDivergenciasICMS files, a member or parameter named Relatorio is compared with the string "btnNFsVendasCarneEntradas". In that same block the code then declares Relatorio.RelCarneEntradasDataTable and Relatorio.DTE113DataTable. A local String named Relatorio would likely shadow the type name there and break the declaration, so that spot needs checking. If it is a problem, the fix is to qualify with TorreNo there or rename the variable. The help routines in this file declare no such local, so Relatorio there should bind to the dataset.

Nothing about behaviour should change. Titles, message text, the "DTE113" namespace string and the COD_PART mapping all stay as they are. The report layouts depend on those namespace strings ("DTE113", "RelCarneEntradas", "Buffer_C800", "RelNFe", "RelF100DespesasFrtSegOutDa"), so I keep them exactly as they are. The doc comment on HelpRelSATEscrituracaoVsCadastro says exceptions in that routine are caught and do not reach the caller. That is another reason to confirm the build rather than rely on running the screens, since a wrong type would fail at compile time, not at runtime.

To verify, I want the solution to compile with no remaining references to TORROREXFuncoes.Relatorio, which a search across the project can confirm. Each help routine should still open its report with the expected title and show the message from a single DTE113 row. One report that fills DTE113 from the grid and the RelCarneEntradas path should also produce the same output as before, since that is where the shadowing risk lies.